The file logger misbehaves in a few ordinary situations. When the log folder setting is left empty, the files are meant to go into the current folder, but setup and the cleanup of old logs both fail instead. AppendError and AppendFatal silently drop the whole entry when no exception is passed, so a caller's message disappears. The timer flush and a manual flush can also start at the same time. An empty folder should mean the current folder, these messages should always be logged, and overlapping flushes should be reliably refused.

Setup builds `logFilesDirectory` straight from `_Settings.LogDirPath`, and the cleanup routine builds its own `DirectoryInfo` from the same value. `GetFilePath` already treats an empty path as the current folder. `DirectoryInfo` rejects an empty string, though. In setup that construction sits outside the preceding try/catch, so the logger fails to initialize. In the cleanup routine it sits inside the try, which probably turns it into a reported failure rather than a cleanup. In both places I map an empty value to `Directory.GetCurrentDirectory()`, so that cleaning looks in the folder where the files are actually written. I keep the expression inline in both places rather than adding a helper. I note beside it that an empty path means the current folder. Other settings paths that read `LogDirPath` directly still need a look.

The two-argument `AppendError` and `AppendFatal` return at once when `Ex` is null. The caller's `msg` never reaches the log. That makes no sense for a method whose main payload is the message. I drop the early return and use `Ex?.Message`. `String.Format` renders a null argument as empty text, so the entry keeps the same layout with a blank last line. `AppendError` keeps its existing behaviour of recording only the message and not the stack trace. The sibling loggers have the same early return in their `AppendError` and are fixed the same way, so all of them agree on this.

In `Flush`, the guard reads `flushInProgress` and sets it in two separate steps. `FlushTimer_Elapsed` runs on a thread-pool thread, and its own comment admits the flag is only a rough guard. Two callers can therefore both see false and both flush. I put the check and the set together inside `lock (logsCache)`, so only one caller gets past the guard. I lock on the queue object and not on a new one because it is the natural shared object here, and `Append` probably already synchronizes on it. I could instead turn the flag into an int and use `Interlocked.CompareExchange`, but that is a bigger change for the same effect. The lock covers only the guard and not the writing, so `Append` is not held up for the whole file write. The flag is presumably cleared in the existing `finally`. That write is a single bool assignment, and I leave it outside the lock. I also update the timer handler's comment so it no longer calls the guard rough.

One edge case is that with `DoNotUseQueue` an empty queue must still let the flush through for archiving. That condition stays exactly as it is, just inside the lock.

For tests, the key case runs a logger with an empty folder after switching the current directory to a temporary folder. It should assert that the file appears there and contains the text, and it should restore the directory afterwards. Another test should check that `AppendError` and `AppendFatal` with a null exception still write the message. The flush race is hard to pin down reliably in a unit test, so I rely on review for it.